Several test classes each carry their own copy of the loop that fills the LL parser's string table with placeholder messages, because the real table cannot be loaded on Linux. These copies should become one shared routine, so that all tests agree on the placeholder format and only one place needs maintenance.

Right now the VB parse helper, the C# language and member-list tests, the DotNet addon tests, and the JavaScript, Python and XML setups each walk the LL parser's SRName enum. Each one sets a "key:{0}" custom string only where none is set yet. LLParserTests' static constructor does the same walk, but it overwrites every entry without checking. So there are eight copies with small differences, plus file-level aliases for LLParserSR and LLParserSRName that exist only for these loops. I'll move the guarded loop into an internal static SetStrings on LLParserTests, have its static constructor call that, and replace each copy with LLParser.LLParserTests.SetStrings(). The aliases can then go.

Keeping the ContainsCustomString guard in the shared version matters. Without it, the order in which test classes run could let one class overwrite strings another class had already set. The JavaScript, Python and XML helpers still set their own addon strings themselves, so those loops stay as they are. The comments that describe the Linux workaround move to the doc comment on the shared routine. Any test where the LL parser reports a message should still see the key followed by the first argument after a colon, whichever test class happens to run first.